On the Correction dialog, the row captions in the left column are cut off with ellipses. This hits the longer captions most, such as the period time with "(min:sec)" appended and the shot clock with "(sec)". The operator then has to guess which box sets what, and this dialog is used to fix mistakes under time pressure. The caption column should be wide enough for these captions to read in full. Everything else should stay lined up and inside the window. The number boxes should also show their values with the standard alignment instead of pushed to the right.

Today the constructor of frmCorrectionScreen lays everything out with fixed coordinates. Row captions start at x 12 and are made by CreateLabel. When the alignment is MiddleLeft, CreateLabel gives the label a width of 116 and sets AutoEllipsis. The two value columns start at 130 and 250, each NumericUpDown is 110 wide, and the team name headers over them are also 110 wide and centred. The OK and Cancel buttons sit at 174 and 270, and the client area is 372 by 294. Any caption longer than 116 pixels is clipped with an ellipsis. The period time caption gets " (min:sec)" appended and the shot clock caption gets " (sec)", so those two are the ones that clip most easily, especially with longer user-chosen wording.

The cause is simply the width of the caption column. I could turn on AutoSize for the labels, or measure the captions and place the columns at run time. But the whole form uses hard-coded positions, and this is a FixedDialog, so a dynamic layout would be out of step with the rest of the code. Keeping AutoEllipsis as a fallback still protects against extreme text. So I widen the caption column by a fixed 40 pixels: MiddleLeft labels go from 116 to 156. The centred header labels keep their 110 width, because they must match the numeric boxes below them.

Everything to the right of the captions then shifts by the same 40. The value columns move to 170 and 290, the headers move with them, and the buttons move to 214 and 310. The client width grows to 412 while the height stays at 294, since no rows are added. I checked the arithmetic. A caption ends at 168, leaving a small gap before 170. The first column ends at 280, ten short of the second. The second column and the Cancel button both end at 400, which leaves the same 12-pixel right margin the form had before (250+110=360, and 372 minus 360 is 12). The period minutes and seconds boxes share rows with the team columns, so they need the same shift. So does the single period box and the single shot clock box in the first column.

Separately, CreateNumber currently sets TextAlign to Right on every NumericUpDown. I am dropping that so the boxes use the control's default alignment. It is a one-line change in the same helper, and it touches all boxes uniformly, including the decimal ones whose Increment is set to 0.1.

Edge cases: very long team names still ellipsize in their 110-wide headers, which is acceptable because the header has to stay over its column. The shot clock box keeps its Enabled tie to UseShotClock, and the reading and writing of values elsewhere in the form does not depend on positions. The designer file, if one exists for this form, probably needs a look to make sure no conflicting sizes are set there.

A test should open the dialog with representative captions and check three things. No two controls' bounds overlap. Every control lies within ClientSize. Each NumericUpDown's left edge lies past the right edge of the caption on its row. It could also assert that a caption such as the period time with " (min:sec)" fits its label without clipping, by measuring it with TextRenderer against the label width under the form's font.